In the SLA G-code export, axis tokens that start with Z, X or Y never produce a feed word: the numeric value is never parsed, so ZWord, XWord and YWord stay unset even for valid tokens. The exported G-code should carry these values.

Each branch first checks that the token's first character is 'Z', 'X' or 'Y', then strips "#Z", "#X" or "#Y" along with backslashes and underscores before calling int.TryParse. A token that begins with the letter itself never contains the "#"-prefixed form, so the letter survives the cleanup. TryParse then fails on something like "Z100" and the word is never assigned. Only the Z branch still sets HasZMove, because that happens before the parse, so a Z move is flagged but has no value.

The smallest fix that matches the first-character check is to strip the bare letter instead of the "#"-prefixed one. Replace removes every occurrence, so a repeated letter would be stripped as well and could still leave a valid number. The backslash and underscore handling stays as it is. A test should feed tokens such as "Z100", "X_25" and "Y\\7" and check that the matching word is "F" followed by the MathUtil.pak result. It should also check that a non-numeric tail still leaves the word unset.